The tile layer reuses its cached bitmap for the wrong kinds of paint. Panning, zooming and mouse moves, which repaint often, redraw from scratch, while ordinary display and design paints may reuse a stale cache. The cache should serve the interactive repaints, keeping the map responsive while staying correct.

Right now _SupportedBitmapReusePaintReasons lists Debug, Design, DesignWithGeographicObjectDecorations and Display. Its doc comment says that for any reason outside this set the cached bitmap is discarded and the contents are drawn straight to GraphicsContext.Graphics. So the cache is kept for full or static paints, where a fresh render is what we want, and thrown away on every pan, zoom and mouse repaint, where reuse actually pays off. I will make the mask PanDown, PanLeft, PanRight, PanUp, ZoomIn, ZoomOut and Mouse. Any reason outside the mask then falls back to direct drawing, which is the safe default.

The PaintReason and PerformanceBias names are being realigned elsewhere in the same effort (None in place of Default and Unspecified, Speed and Responsiveness), so the old members here probably need a check too. A test using the map host should drag and wheel-zoom the map and compare Draw() output, to confirm that panned content shifts correctly and that a plain redisplay shows no stale cached pixels.